Two hashing helpers in the calc code store their result in a local variable only to return it on the next line, which adds noise with no purpose. Each should return its result directly, and what the methods return must not change.

The 64-bit helper XORs HashHigh and HashLow into HashWrapped64Bit and then returns that local, wrapped in parentheses. The MD5 helper turns the input string into ASCII bytes, calls Md5Hasher.ComputeHash into HashBuffer, and returns that buffer. Neither local is read again or used for debugging, so each is just an extra name between the computation and the return. I return the expressions directly. The comment explaining that the XOR folds the two 8-byte halves together, so different 128-bit digests can share a 64-bit value, stays where it is because it still describes the expression that follows.

I am leaving the ASCII encoding and the Md5Hasher usage alone. Changing either would alter the hash values, and this is meant to be a pure tidy-up. No callers need to change. A useful test pins fixed input strings to their expected 128-bit byte arrays and 64-bit values, so the results are shown to match before and after the rewrite.